Creating a row in a Microsoft-compatible data table from a `DataRowTemplate` does not reliably give the new row the template's values, including its key. Template-based rows should join the table and carry the key and field values the template supplies.

`CreateRow(template)` on the table that `DataTableFactory.CreateMicrosoftCompatibleDataTable` returns is meant to produce a row filled from the template's values. Each value is keyed by a column identifier and paired with an optional domain. The test name says the row should take its key from the template, so the key is probably where this path goes wrong. The exact cause lies in the table's row-creation code, which I still need to open. I want the fix there, not in callers that patch the row up afterwards.

The test builds the person table and makes a template. It sets `Id` to 3 and every other column to "Cleo", with no domains. It then creates a row and checks two things. The table's row count must be 3, which probably means the person table starts with two rows and the new one is added. The second column of the new row must read "Cleo". Null domains and a boxed integer key are edge cases the fix must handle.